In the permissions manager's user pickers, selecting a user hides every available user whose ID contains that ID, so picking "12" also hides "112" and "120". Moving a user back can also put a second copy of it into the available list. Each user should appear exactly once, and only the chosen user should be hidden.

When the available list is filtered against the selected one, the loop over To picks from From every entry where t.UserID.IndexOf(info.UserID) >= 0. That is a substring test, so a short ID knocks out every longer ID that contains it, and those users are removed from Tolist. The existing comment even documents this as intended. The fix I want is plain equality on UserID, and I'll update the comment to match. I'm keeping the lookup by UserID rather than switching to reference equality, because the objects in To and From may be separate instances for the same user.

In the move-back handler, OPopedomList.Add(moveinfolist) runs unconditionally. If that user is already in OPopedomList, it ends up listed twice. I'll add it only when no entry with the same UserID exists, and still remove it from SelectPopedomList either way. The comment about users losing their original position still holds, so it stays. A test should check two things: that selecting "12" leaves "112" and "120" available, and that moving a user back that is already available leaves only one entry for it.